The achievements code, the achievements button and the minerals tooltip all decide which mineral IDs are minerals, treasures or special entries by comparing against bare numbers: 30, 31, 45 and 46. These numbers silently depend on the order of the MineralType enum. If that enum is reordered or extended, icons, unlock checks and the tooltip's sprite choice will drift out of sync without any compile error. The boundaries should follow the enum's own members, so the grouping stays correct by construction. Current behaviour must not change.

Today AchievementsUtils sorts a MineralType into three groups using literal integers. Values 0 through 30 are minerals and get their sprite from getMineral. Values 31 through 45 are treasures and get their sprite from getTreasure, with 31 subtracted to give the treasure index. Anything at 46 or above counts as permanently unlocked and claimed, cannot be unlocked, and fails the remaining check. The reset loop uses `id % WORLD_OFFSET >= 31` and the same subtraction to clear slots that have no treasure sprite. BtnAchievementsScript and MineralsTooltip each repeat the 31 cutoff on their own.

The problem is that these numbers are copies of positions in the MineralType enum, not references to it. Nothing ties the literal 46 to the first special treasure. An edit to the enum would leave every one of these sites wrong, and the comments reciting the ranges would be wrong with them.

I will express each boundary through the enum itself. Mineral_30 is the last mineral and Mineral_Treasure_0 the first treasure. Mineral_Treasure_14 is the last treasure and Mineral_Special_Treasure_1 the first ID with no slot. I have to confirm these members exist with the values 30, 31, 45 and 46, so the substitution keeps behaviour the same. I considered a few named int constants inside AchievementsUtils instead. But those would still be copies of the enum, and the other two files would need to reach into this class for them. Casting the enum members directly puts the source of truth where the ordering actually lives. The comments can stay, since the current numbers still hold.

There are a few edge cases to keep. Every comparison operator must stay exactly as it is: inclusive upper bounds on the mineral and treasure ranges, `>=` for the special cutoff, and `<` in the tooltip. In the sprite lookup, the byte cast applies before the subtraction, so the arithmetic is done in int. Swapping 31 for the cast enum value keeps that true. In the reset loop, any slot whose remainder is 46 or more also falls into the treasure branch, because the check has no upper bound. I am leaving that condition's shape alone so that behaviour does not change. The same 31 substitution goes into BtnAchievementsScript's icon selection and MineralsTooltip's earth check. A wider search for other bare 30, 31, 45 or 46 comparisons on mineral types still needs a look.

A test should check the boundaries directly. IDs 30 and 31 should resolve through getMineral and getTreasure(0) respectively. ID 45 should map to treasure 14, and ID 46 should return no sprite. isAchievementUnlocked and the claimed check should return true for 46, while unlockAchievement returns false for it. The button given ID 33 should show treasure 2, and the tooltip should treat 30 as earth and 31 as not.